Some tree and form behaviours in the customer, closure and extras screens are not pinned down by the UI tests.

Dragging a customer group onto one of its own subgroups, or a closure group onto one of its own closures, must leave the tree and the stored parent unchanged. It must never build a loop or orphan a branch.

On a new hireable item, ticking "No charge" and then unticking it, with the rate box left empty, should leave the item charged at 10 once it is created.

Regressions in these cases would corrupt the hierarchy or save a wrong price, so each needs a guarding test.

The customer-class test already creates a group and a subgroup through the edit view. It then checks that the subgroup's CustomerClassParentID is the group's ID. It goes straight on to archiving, so nothing covers a drag back into the group's own descendants. The closures test has the same gap: it creates a closure under a group, checks the text and class ID, then moves on to archive handling. I want both drags covered at the point where the group and its child already exist, so no extra setup is needed.

For customers, I first read the group's current CustomerClassParentID so there is a baseline. I expand the tree with ExpandAll on the "tree" part of cwCustomers, because the subgroup node probably has to be materialised before Drag can target it. Then I drag the group onto the subgroup. I assert two things: Node for the group is still the Parent of the subgroup's node, and the stored parent is unchanged. Checking only the tree would miss a drop that saves the move but refreshes the view lazily. Checking only the database would miss a visual reparent.

For closures, I use the same shape. I only assert the node relationship there, since closures hang off ClosureClassID and the group's own parent is not read in that test.

The hireable item case belongs before btnCreate. I tick cbNoCharge and untick it while tbRateCharge is empty, then call Leave on the rate box so its validation runs the way a user tabbing away would trigger it. After creation, the Charge column should read 10. An empty box must not be saved as zero or left null, and the expected figure is probably a default rate. The existing step that types 12.50 and expects 12.5 stays after this check. That confirms a later edit still overrides the restored charge.

The checkbox has to flip twice. Setting it true alone would test a different path, the zero charge.